On the payroll-envelope entry form, the reference-number box ignores the keyboard. Pressing Enter or Tab does not save the line, and leaving the box does not apply the 50-character check. The same handlers on other fields of the form (dates, rates, amounts, deposits, the delete button) are equally dead. These controls need to react again as their code intends.

Ref_Nr_KeyPress is written to save the line on Enter (13) or Tab (9) and to set Handled so the key never reaches the box. Ref_Nr_Leave enforces the 50-character limit on Ref_Nr.Text. Neither routine carries a Handles clause, and nothing else appears to wire them up, so they never run. The same gap exists across the partial class: Databusta, AlInps, AlInail, the ImpIrpef boxes, QuotaInps, QuotaInail, Eurodepositi and Command3 all have handlers that are never called.

I could attach them with AddHandler in the designer or in Load. Adding Handles Control.Event to each routine is simpler, keeps the binding next to the code, and matches how VB.NET forms normally work. This does require each control to be declared WithEvents, which I still need to check. I also have to make sure no control ends up subscribed twice through some existing AddHandler, because that would save the line twice. Tests should confirm that Enter or Tab in Ref_Nr saves the line and is swallowed, that leaving the box applies the length limit, and that the other fields behave the same way.